The admin side of the client has little test coverage. Nothing checks that an animation saved from the editor reads back intact into a cleared record. Nothing checks that the map drill and quest editors can be built while another editor's record is chosen, which is when Mono fires their scroll handlers. The admin panel is also untested: the Warp Map task and its map range check, the condition editor's save order, and the admin-info refresh with its reply. Tests for these paths are wanted so that regressions in admin tooling show up before release.

The existing admin test class already drives the client's own code. It fills records, calls the client's routines and reads values back, for example the crafting reward check. What it doesn't cover is the round trip of an animation. The editor writes an animation with AnimationData into a buffer. That is the same body CSaveAnimation carries after the id. The client reads it back through its dispatch when SUpdateAnimation arrives. I want a test that clears record 3, sets a name and a layer colour, and serialises it. It then clears the record again, feeds the bytes back through Receive, and asserts that the name and the colour string survive. Clearing before the receive matters. Otherwise the test would pass even if the read did nothing.

The second gap is construction. Under Mono, scroll handlers fire while a form is being built. The map drill editor and the quest form therefore run code that looks at EditorIndex before they are shown. I'll set EditorIndex to 1, construct both forms in one Using block, check that the drill's item combo starts at index 0, and reset EditorIndex afterwards. Resetting is needed because EditorIndex is global state that other tests share.

The panel tests need the connection fixture, which the plain admin class doesn't use. So I'm adding a second class that implements IClassFixture of ServerEnd. Its constructor runs InitRedim and InitMessages, makes player 1 an admin with access level 4, and calls server.Skip() so anything sent before the test doesn't confuse the first read. Other test classes use a shared StartInTheGame helper. This panel only needs the redimmed arrays and the message table, so the lighter setup seems enough, though I should confirm the admin form doesn't depend on the loaded GUI layout.

For Warp Map, btnAdminWarpMap_Click is a private handler. I'll invoke it through reflection rather than widen its visibility just for a test. The edge case is the range check. The map must be within 1–300, and 999 has to be refused with nothing sent. The test clicks once with 999, then once with map 2 and place "3,4". It then takes the very next sent message and asserts it is AdminTask 5 carrying map 2 and the place string. If the refused click had leaked a packet, that first read would show it.

The condition save pins down the ordering. Each changed condition goes out first, here number 3 marked in Condition_Changed. The 100 condition variables follow once. server.Expect with CSaveCondition as an allowed skip handles any extra condition packets. I'll check the second variable string and then clear ConditionVars(2), since it is shared state.

Last, SendGetAdminInfo(1) should send CGetAdminInfo with the byte 1. Its reply builds the puzzle list: the ADM_PUZZLE switch byte, "Lever room", then 49 empty names. Sending that through SGetAdminInfo should fill AdminInfo.Puzzle(1) and set AdminInfo.Update so the editors refresh their lists. Assembling the payload from a list of objects keeps the packet shape readable.